Several forms use local variables and fields whose names say nothing about what they hold, such as guanidss and wlkid in the data view's ID-file handling. This makes the code hard to read and review. Rename them to describe their contents, with behaviour unchanged.

In the data view, after OpenIDFile loads the chosen file, two values from its first row are decrypted with DesFDA.DesDecrypt. They are then compared with LoginInfo.User.UserId and with the adapter address that Identifier returns. If both match, the second tab page is selected and enabled. The variables holding those decrypted values are called guanidss and wlkid. Nothing in those names says which one is the user ID and which is the MAC, so a reader has to trace the column indices to follow the condition. I will rename them fileUserId and fileMac, so the comparison reads as matching the file's values against the current user and machine.

This is a pure rename. The decryption calls, the column positions and the equality test stay exactly as they are. I am doing the same kind of cleanup elsewhere: numberOfChannels becomes offline, Reston and HetLanguageNames become isChinese or IsChinese, and ShardStrategy becomes SecurityPolicyDialog. Because the data-view variables are locals, nothing outside the method refers to them. The only check needed is that the build succeeds and that loading a valid ID file still unlocks the tab.